When the unit system is switched, the reinforcement weight for liner or support properties is converted with the wrong factor. It is treated as a volumetric unit weight, but it is actually a steel-set weight per length (kg/m or lb/ft), and it is displayed that way. After a unit change the stored value is wrong. It should convert with the steel-set weight factors so the value stays consistent.

In the unit-change routine, every property goes through Units.SpecialConversions with a UnitType. _reinforcementUnitWeight is passed as UNIT_WEIGHT. The existing comment already notes the mismatch: the display attribute uses STEELSET_WEIGHT_CONCRETE. So the value is shown as a weight per length but converted as a weight per volume. The factors differ, and switching between metric and imperial leaves a wrong number. Switching back and forth probably round-trips, so the error may only show once someone reads the converted value.

The natural fix would be a UnitType case for steel-set weight in SpecialConversions, but I'm not certain such a case exists. What I do know is that Unit exposes convert_steelset_weight. I divide by the old unit's factor, multiply by the new unit's factor, and round to 3 decimals as the neighbouring conversions do. The rest of the conversions stay unchanged. A test should set a known kg/m value, switch to imperial, and check the expected lb/ft value. It should also check that a round trip returns the original value within rounding, and that zero stays zero.